The library executor is very hard to read and maintain because many of its members have meaningless names. One name covers a pile of unrelated overloads: getting a new object id, setting a stored path, writing thumbnails and metadata, refreshing from an XMP sidecar, deleting files, merging albums and more. Fields have names that say nothing about what they hold. Callers in command classes and elsewhere cannot tell which operation they invoke without jumping to the definition. Every member should get a name that says what it does, with no change in behaviour and every caller kept working.

Today the InstanceExecutor partial class overloads a single unclear name, yv, for about ten jobs that have nothing in common. One takes no arguments and atomically increments _library.Counter. One stores a path on a DbPhysical and turns null into an empty string. One writes a PictureFile's thumb and metadata. One refreshes caption, description, keywords and rating from an XMP sidecar. One deletes a batch of files with softMode and needDrop flags. One merges albums. Elsewhere it also sets a safe's password, lists pictures between two dates, clones a smart album and filters out closed safes. Next to it sit yw, yx, yy and bfi, and the fields yt and yu. The only thing that picks the right method is the argument list, so a reader of a call like executor.yv(file, info, true, ...) has to work out the overload by hand. That is the real cost here. The code works, but nobody can safely change it.

I want to give each member a name that describes its job, and to do nothing else. The folder node becomes foldersNode and the picture-to-string dictionary becomes keywordsTextCache. The counter becomes NewObjectId, the thumbnail writer becomes PictureFile_WriteThumbAndMetadata, and the sidecar refresh becomes PictureFile_UpdateFromSidecar. The album merge becomes MergeAlbums, and the two date-index lookups become DateIndexEntryObject and DateIndexEntryObject_New. The closed-safe filter becomes WithoutClosedSafes, and its pass-through wrapper becomes FilesOutsideClosedSafes. The batch delete takes the name DeleteFiles, which the public wrapper already uses.

The code invites some merging. The two date-index methods have identical bodies that both return ObjectNullable(entry.Key). FilesOutsideClosedSafes and getList_WithoutClosedFocused only forward to WithoutClosedSafes. Collapsing them is tempting, but it would mix a behaviour-neutral rename with a structural change, and it would make any regression harder to trace. So I keep every method and rename only. Removing the duplicates can be a separate step. The path setter needs a look before I settle on a name. Its comment talks about a path and its parameter is newPath, yet the name I have in mind speaks of a description. I should check what the body actually updates so the name does not mislead.

Overloading is the edge case that matters most. Once the yv methods are split apart, no call can silently bind to a different overload. The one overload I deliberately keep is DeleteFiles. The public form takes a single collection and forwards to the internal three-argument form with softMode false and needDrop true. The two differ in arity, so resolution stays the same. The doc comment on the batch delete still refers to "the single-file yv overload". I will point it at Del_Ndx_PictureFileObject, but I must confirm that method exists and is the one called when needDrop is set.

Every caller has to move with the rename. That includes the command classes that call the thumbnail writer, the sidecar refresh and the album merge, and the trash-purge code that calls the batch delete three times. It also covers the smart-album and date-range code, the person helpers and the safe helpers. Something like bfl also gets a real name, SmartAlbumPictures. The keywordsTextCache field is reassigned in the constructor, and any other reader of it needs updating as well. I should also search for anything that reaches these members by string, such as reflection or serialized names. Commands store their arguments as object ids and data values rather than method names, so probably nothing does, but it is worth confirming.

Since behaviour must not change, a clean build is the first check. Tests should then pin down the behaviour that matters. NewObjectId should hand out distinct values when called concurrently. The path setter should store an empty string for null and do nothing on an unchanged value. The public DeleteFiles should match the three-argument call with false and true. MergeAlbums should leave every former link on the target album and remove the source albums. PicturesBetweenDates should include both bounds and leave out closed safes.